Activities can be listed and a stage screen opened, but nothing works past that point. Starting an activity stage does not lead to a real battle: no energy is spent, no experience is granted, and the stage's remaining attempts never go down. The friend-assist activity, where you borrow a friend's team, is also missing from the list. I want activity stages to be fully playable, costing energy, paying out rewards and counting attempts. I also want the friend-assist activity listed, letting a player pick a friend whose team joins the fight. Without this, daily activities are only decoration.

Right now the activities screen behind `meiriweituo` shows 世界BOSS at cell 0, 经验试炼 at cell 1 marked 全天开放, and a 周一开放 entry at cell 2. Clicking into the experience trial opens UIActivitySelect, which shows the stage cell and its 开始战斗 button. The only test stops there. Nothing checks what happens after the player picks a stage and confirms, and that is probably where the server side runs out. Starting an activity battle and settling it afterwards likely has no handling that updates the account.

For a normal activity stage, I need the flow from stage cell to btnOk to end in a real battle. The hero icon `1_315` should appear in the battle HUD, and the result screen UIBattleWin should show `exp+50`. Settling the fight has to write to the account. The tests pin `lastEnergy` at 54 and `exp` at 50, and add a `battles` entry for stage id 901 with `times` set to 1. After cancelling back to the select screen, the same stage cell's `times` label should read 9, so the attempts remaining are derived from that stored count. I still need to confirm where the per-stage daily limit comes from, and that the first fight creates the battle record instead of failing because none exists yet.

The friend-assist activity has to appear in the list. In the new test it sits at cell 1, between the world boss and the experience trial. That pushes the experience trial to cell 2 and the Monday entry to cell 3, so the existing test's indices and its click target shift with it. I'd rather keep the list in its natural configured order, which is probably by activity id, than force the new entry to the end just to keep the old indices. The indices in a UI test are supposed to follow what the client really shows.

The friend flow runs like this. The player picks the stage and confirms, then clicks the empty helper slot `none2`. That opens UIActivityForHelp, where friends are listed with their head and name; the ally shows as "Ally" at cell 2. Choosing him with BtnOk starts the battle. Both teams must be present: `activityPlayer/player0` shows `1_315` and `player1` shows the ally's `1_341`. So the server must send the helper's team data along with the battle. It must also record the invite on the inviting account under `activityInvites`, keyed by the activity id as the string "3", as an array whose first element equals the ally's `userId`. The test fixture has to provide a `champion-ally` account who is a friend of `champion`, and I need to check how the champion setup creates it.

The tests should cover the observable chain. For the plain stage that means the battle HUD icon, the reward text on the win screen, and the remaining-attempts label after returning, plus the persisted energy, experience and battle record. For the friend stage it means the friend appearing in the help list, both players' icons in battle, and the stored invite matching the ally's id exactly.